Saving and merging sessions has a few reliability problems. If the final save at teardown fails, the error escapes the destructor instead of being logged. A saver made with the second constructor never records its monitor name, so error filtering on save does not use it. Merging another session adds its snapshots and errors before copying the files, so a failed copy leaves entries pointing at files that are missing. The first save that creates an error file name writes the session without that name. Saves and merges should leave consistent data on disk.

Today the destructor calls SaveSession(true) with nothing around it when writeOnClose is set. An exception thrown during finalization probably takes the process down rather than just losing the save. I will catch it and send it through Tracer.TraceFormatInfo, like the error-file write inside SaveSession already does. The try block that follows in the destructor stays as it is.

The monitorName field is documented as set only by the first constructor, and SaveSession passes it to FilterErrors. The second constructor, which sets up from an existing session and directory, receives a monitor name (the parameter is spelled moMame, which is unclear but is the value to use) and ignores it. That leaves monitorName null for those savers. I will assign it there and update the field comment to say both constructors set it. It is worth checking what FilterErrors does with null, because that is the behaviour callers of the second constructor see today.

MergeSession currently runs AddRange on the snapshots and AddError on the errors first, then copies each snapshot file with File.Copy without overwrite. A name collision throws part way through and leaves the in-memory session listing snapshots whose files never reached saveToDir. I will copy everything first and add the entries and errors only after the loop completes. A failed copy can still leave earlier files copied on disk. Rolling those back or overwriting them would be a larger behaviour change, so I will only update the doc comment to say nothing is added to the session in that case.

In SaveSession, evaluating ErrorFileFullName can add a name to ErrorFiles as a side effect. Because it is evaluated after ServerSessionLoader.SaveToFile, the first save writes a session that lacks the error file. I will read it into a local before writing the session and use that local for File.WriteAllText. The session file then lists the error file even if the error write fails later, and that write failure is still only traced. Tests should cover four things: a first save whose reloaded session includes the error file name, a merge with a colliding file name that leaves SystemSnapshots and Errors unchanged, a saver built with the second constructor whose save filters errors by the given monitor name, and a finalizer save that throws without escaping.